Re-marking a paragraph doesn't replace its old mark DNA. The replacement pattern never matches what PMarDna actually writes, so stale marks stay in ParagraphString. State from an earlier Start run can also carry over. Updated marks must replace old ones, and each run must start clean.

In the else branch, the code builds a regex from PPargraphIndex and the first four characters of PMarkType, then replaces matches in ParagraphString with the new PMarDna. That pattern expects the value to close with "@@V", while PMarDna closes it with a single "@V". So Regex.Replace finds nothing and silently leaves the old mark in place. A comment even notes the mismatch. The fix is to make the pattern's terminator "@V", matching what is written. I'm fixing the pattern rather than the writer because the written form is probably relied on elsewhere. The value part "[^@]*" still excludes "@", so a value containing "@" still won't match. That limit should be recorded, not hidden.

Start calls Init and then clears bookmarks and comments, but never resets ParagraphString. A second Start on the same instance would therefore inherit stale text, so I'll reset it to empty right after Init. The sibling service in the IxbeRa namespace has the identical "@@V" pattern and a missing reset, so it needs the same two fixes. A test should mark a paragraph twice and check that the second PMarDna replaces the first. It should also run Start twice and check that nothing carries over.